If I drag the widget onto a monitor that sits left of or above the primary one, its position is lost. On the next launch it reappears in the bottom-right corner of the primary work area. It should reopen where I left it, on any monitor layout.

Right now the App startup code checks WidgetLeft >= 0 and WidgetTop >= 0 to decide whether a saved position exists. Anything else falls back to 40 px in from the work area's bottom-right corner, using 460 and 380 as the window size. WidgetWindow.ApplySavedPosition uses the same rule, with < 0 on either coordinate meaning unset. The real trouble is that the config default (-1) and a real position both live in the same doubles. On a monitor left of or above the primary one, virtual-screen coordinates are legitimately negative, so those positions are thrown away.

I'll treat exactly -1 as the sentinel in both places, so the two stay consistent. A nullable or separate "has position" flag would be cleaner, but it means changing the config format. It's also probably worth a look at whether anything else reads WidgetLeft or WidgetTop with the old < 0 rule.

The edge case is a real position landing exactly on -1. That is unlikely, and it would just fall back to the default corner. A test should pin down three things. A saved position of (-800, 200) is restored. (-1, 300) falls back to the corner. (0, 0) is still restored.